Several methods in this controller use local variable names that say nothing about what they hold. Examples are `info` and `info2` when picking the highest-level character, `gameObject` for the host and second player objects, and `info2` for the stored cooldown entry. In the cooldown update, `info2` sits right next to the incoming `info`, so it is easy to mix the two up. We want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, matching similar renames elsewhere in the codebase.

Today getMaxLvChar walks m_RoleList with a loop variable called `info2`. It keeps the best match in `info` and keeps a running `level`. It replaces the best match only when a role's level is strictly greater, so among roles with equal top levels the first one wins. A list with no role above zero gives null. The two player lookups each store the result of GameObject.FindGameObjectWithTag in a local named `gameObject`. They check it for null, read RoleSpriteConfig from it, and pass it to createPlayerCommonWithGameobject. In the cooldown update, the else branch takes the existing ClientCDInfo from m_CDInfoDic into `info2` and copies endtime and lefttime from the incoming `info`.

The problem is purely one of naming. `info` next to `info2` tells a reader nothing about which is the parameter and which is the dictionary entry, and that is exactly the kind of thing that invites a swapped assignment later. A local named `gameObject` also shadows the `gameObject` property name familiar from Unity components. Whether this class is such a component still needs a look, but even if it is not, the name is confusing. I'll rename to `maxLvChar` and `role` in getMaxLvChar, `playerObject` in both player getters, and `heldInfo` for the dictionary entry. These names describe content without changing types or scope.

I considered bigger tidy-ups the code invites, such as folding getMaxLvChar into a LINQ max-by query, or merging the two near-identical player getters into one helper taking a tag. I'm not doing either. A LINQ rewrite could change how ties or an empty list behave, and merging the getters would change structure. The host getter also sets GameCommonInfo.MY_UID and has further logic about role data that the second getter lacks. Keeping this to renames means review reduces to checking that every use was updated.

The edge cases to preserve are the strict greater-than comparison, the null return when nothing exceeds level zero, the null early return in the host getter, and the fact that the second getter silently skips when no object is tagged. The cooldown branch must still mutate the object held in the dictionary rather than the incoming one. The rename has to keep `heldInfo` as the target and `info` as the source. All of these stay intact because only identifiers change. The other file with similar renames in its secret-copy footstep lookup is independent, and no call sites outside these methods are affected, since locals are not visible outside.

There's no behaviour to test newly. Existing tests, if any, should still pass. A quick check worth pinning down is that getMaxLvChar returns the first of two equal-level top roles and null for an empty list. It should also confirm that updating an existing cooldown type changes the stored entry's endtime and lefttime.